The two version-checking blocks split the Version string into a local array called MyConString, which reads like a database connection string. It makes the parsing confusing to read and maintain. The local should have a name that says it holds the dot-separated parts of the version, with no change in behaviour.

Both blocks do the same thing. When Version is not empty, they split it on '.', trim the first two pieces, and run int.TryParse on each into curMajor and curMinor. If either piece is blank, they set the result flag to false: retValue in the first block, reval in the second. The array holding those pieces is named MyConString, which has nothing to do with connections. A reader could easily think a connection string is being parsed here.

I'm only renaming the local to versionParts in both places and keeping every index, Trim, TryParse call and flag assignment exactly as it is, so the change is easy to review as behaviour-neutral. I thought about pulling the shared parsing into one helper, but that changes structure, and the two blocks use different flag names, so I'm leaving it for now. Indexing [1] on a Version with no dot still needs a separate look. The array is local to each block, so nothing else in the project depends on its name. A test only needs to confirm that inputs like "1.2" still give major 1 and minor 2, and that a blank part still sets the flag to false.